The asynchronous send wrappers, starting with S7F1, copy the user's callback delegate into unmanaged memory and then return. Nothing managed keeps that delegate alive while native code waits for the reply. A garbage collection before the reply arrives can therefore leave the completion callback pointing at a collected delegate, which crashes or misbehaves. The delegate should stay reachable until the callback has run or the send has failed.

Today the S7F1 sender fills TS7F1_attr_save with callback and upara and copies it with StructureToPtr into a CoTaskMem block. It passes that block as the user parameter to GemSendS7F1. callback_S7F1 rebuilds the struct with PtrToStructure, calls save.callback, and frees the block. Marshalling a delegate field only stores a function pointer, so the managed delegate has no root once the sender returns. A GC can collect it before the native reply comes back. I won't change the struct layout, because the same pattern repeats across S2F31, S2F33, S5F3, S6F11, S7F3, S7F23 and probably more. Instead I'll allocate IntPtr.Size extra bytes past Marshal.SizeOf(save) and store a token from a shared helper, DshLib.save_attr(save.callback), which probably holds a GCHandle on the delegate.

That token has to be released wherever the block is freed: on the status < 0 path, where no callback will come, and after the user callback returns. Each site reads the token back at offset SizeOf of the struct type. An exception thrown from the user callback still skips both frees, as it does now. A test should force GC and finalization between the send and the simulated reply and confirm the callback still runs. It should also check that the handle is released on a failed send.